Several places in the codebase declare a local variable that is assigned once and then used right away on the next line, as with the "more games" button position in UIMoregames. This adds noise without adding meaning. These one-shot temporaries should be inlined so the code reads more directly, and behaviour must stay exactly the same.

In UIMoregames, the layout code for _imgMore builds a Vector2 called _MorePos from w*fMorePosx[nScreenSize] and h*fMorePosy[nScreenSize]. It assigns that vector to _imgMore.rectTransform.anchoredPosition and never touches _MorePos again. The local adds a name but carries no meaning beyond the expression itself. The same pattern of "create, then immediately hand off" turns up in the template managers, ObjectAIMgr, NumberTexture, AquaSlotTemplate and RodObject, so I am treating this as one consistent cleanup and not a one-off edit.

I'll put the Vector2 construction straight into the anchoredPosition assignment. The value assigned stays the same, and because Vector2 is a struct there is no aliasing to worry about. The neighbouring _size handling for _imgMore stays as it is, because _size is read again later. Inlining it would change what the code reads. No other file depends on _MorePos. A test should confirm that the "more games" image ends up at the same anchored position for each nScreenSize index as it did before.